The real-town smoke checks print positions in several places: spot listings, the "quiet" lettered places, the cable-car platform check and the cable-car failure dump. They do not print them the same way. Some places use one short formatter and some use another, so a failing run mixes coordinate styles and cannot easily be matched against the town plan or the walk helpers, which work in offsets from the town origin. All position text in these diagnostics should come out in one consistent, town-local form. Only the message text should change, not what the checks decide.

Today this part of Program formats positions with two different helpers. The spot summary per kind appends `Short(s.At)` after each building model. The lettered-places loop reports a silent word with `Pi(feet())`. The cable-car step check prints `Pi(up + new Vector3(OriginX, 0, OriginZ))`. When boarding fails, the cable-car dump prints the stops, the feet and each gondola's position through `Pi`. So one failing run can show coordinates in two styles, and neither obviously matches the origin-relative numbers the plan and the walking helpers use.

That mismatch is the real problem. When I debug a quiet sign or a missed gondola, I want to read the printed position and compare it with a building's offset in `BrickRealTownPlan`, or with what a walk reports. Code elsewhere in the smoke program already thinks in "x and z off the origin", and the walk helper returns exactly that. Diagnostics in world coordinates, or in two styles, force me to subtract the origin in my head every time.

I will route every one of these through a single formatter, `LocalText`, which takes a world-space `Vector3` and renders it relative to the town origin. I need to check that it exists in the partial `Program` class, or add it there. I could instead fix the inputs case by case, for example pass `up` without adding the origin back and keep `Pi`. That leaves two formatters alive and invites the same drift again. One helper with one contract ("give me a world position") is simpler to keep honest.

The cable-car line needs the most care. `up` comes back from `toward` in origin-relative terms, which is why the current code adds `OriginX`/`OriginZ` before formatting. I keep that addition so that `LocalText` always receives world coordinates, the same as `feet()`, `s.At` and the ride-car positions. Dropping it would make `LocalText` subtract the origin from an already-local value. I should also confirm that `s.At` really is a world position, the same kind `Short` received, rather than something already local. The `stops.Select(Pi)` call becomes a method-group `Select(LocalText)`. That only compiles cleanly if `LocalText` has a single `Vector3 -> string` overload, so I must not overload it.

The change is purely cosmetic in effect. Every `check` condition stays exactly as it is: the counts of seats and benches, the sign words, the `quiet.Count == 0` test, `up.Y > parkEnd.Y - 1`, and `gotOn`. Only the interpolated text differs. Other files in this round have their own churn, such as `ref` becoming `out` on the town-vehicle queries and `Actor` becoming `Info` on actor state, but none of it touches these call sites. If `Short` and `Pi` end up with no callers left, I can probably remove them, after checking other partial files for uses.

To verify, the smoke run should still pass or fail on the same checks as before. A deliberately broken case, such as a quiet lettered place or a missed boarding, should print positions that match plan offsets directly. A small check that `LocalText` at exactly the town origin prints zeros for x and z would pin the contract down.